The relay settings can be read and saved, but the relay settings service cannot yet answer whether a relay is reachable. That covers a relay an administrator has typed in and not saved, and the relay that is already saved. The UI's relay settings client expects a way to check unsaved settings and a way to get the saved relay's status. A relay that is down should come back as a failure the caller can see. A disabled relay should not be probed. This matters because administrators otherwise learn of a bad relay only when mail fails.

RelayConfig is a shared MEF part exported as IRelayConfig. It reads and writes RelaySettings through the serializer, using the settings file path, and it has no notion of reachability. The UI client calls CheckRelaySettings with unsaved settings and GetRelayStatus, so the config side needs a matching contract. I export the same shared instance as IRelaySettingsManager as well. That way the service probably resolves one object holding both the storage and the checks, not a second part that would have to re-read the file.

The check opens a TcpClient to RelayName:RelayPort. A synchronous Connect could hang for the OS default, so I use BeginConnect and wait on the handle with a 10000 ms limit, throwing TimeoutException if it expires. Calling EndConnect lets a refused or unresolved connection rethrow its socket error. I let these exceptions propagate and do not fold them into the status, because the service layer should turn them into faults the caller sees. On success I return a bare RelayStatus, since nothing more is known. GetRelayStatus reads the saved settings. If RelayIsEnabled is set, it runs the same check; otherwise it returns an empty status without touching the network. The `using` block disposes the client even when the wait times out.

Still to check: the service implementation that maps these calls and faults, and the interface definition. Tests should use a local TcpListener for the success case and a closed port for the throw. They should also confirm that a disabled saved relay returns a status without connecting, and that the part resolves through both contracts to the shared instance.